Calling IAnnSolidBrush.Create with a null rect throws, even though the documentation describes the rect argument as optional, just like the converter. Callers that have no rectangle should be able to pass null and still get a brush back instead of an exception.

In IAnnSolidBrush.Create I already guard the converter: when it is null I pass null through to the wrapped Leadtools.Annotations.AnnBrush.Create. The rect argument gets no such guard. I read rect.TheObject and cast it to Leadtools.Annotations.AnnRectangle unconditionally, so a null rect fails on the dereference before the underlying Create is ever reached. That contradicts the doc comment, which calls rect optional.

The fix is to treat rect the same way as the converter. The cast target looks like a value type, so I can't pass null the way I do for the converter. I'll fall back to default(Leadtools.Annotations.AnnRectangle) instead, which is probably the empty rectangle the underlying brush expects when none is given. I'll also rewrite the comment so it says both arguments may be null. A test should call Create with a null rect, with and without a converter, and confirm that a Brush comes back without throwing.